On a UIEffectWidget, setting the effect's colour wipes out any speed set before it, and setting the speed wipes out the colour. Each setter should change only its own value on the renderer. Speed and colour must hold together on the same effect.

Right now, the speed setter and the colour setter both use the shared helpBlock for every renderer. Each one puts its single value into the block, passes it to SetPropertyBlock and then clears it. Because the block starts empty each time, SetPropertyBlock replaces the renderer's whole per-renderer block with one holding only that value. So SetColor throws away the speed written earlier, and SetSpeed throws away the colour. The fix is to fill helpBlock from the renderer with GetPropertyBlock before setting the value. Then the other values carry through and only one property changes. I keep the Clear after each renderer so nothing leaks into the next one. Keeping a second block per renderer is another option, but it adds state without need.

A test should set speed, then colour, then speed again on an effect whose material has a speed factor. It should check that the speed comes out as the speed times the factor and that the colour survives. The speed is checked after the colour is set, and after a later speed change.